The designer code for our forms, including the hotel events dialog, spells out `pCommon.TEditType` every time a text box's `pType` is set. This duplicates a namespace the files probably already import and adds noise. We want these assignments written in the short form, with no change in behaviour.

Right now `InitializeComponent` sets `comment.pType` and `description.pType` to `pCommon.TEditType.etText`. The qualifier repeats what a `using pCommon;` directive most likely already provides, as it does in several sibling forms. The same pattern appears in many other forms, so I am making the same change across them. In a few of those files I am also dropping imports that look unused, such as `SysEnums`, `ExpandableGridView` and `CommonSettings`, and a redundant `ima` prefix on a base class.

I am shortening the qualified name to `TEditType.etText` instead of adding type aliases, because the existing import is enough. Before I do, I need to check that this file really imports `pCommon`. I also need to check that no other imported namespace declares a `TEditType`, since that would make the short name ambiguous or bind it to the wrong type. The values assigned stay `etText`, and nothing else in these property blocks changes.

One risk is that the WinForms designer could write the qualifier back when it regenerates the file. That would be harmless, but it is worth knowing. A check should confirm that the project compiles, that the forms open in the designer, and that both text boxes still report `etText` at runtime.